Several local variables in the `PackagesData` package definitions have misspelled or cryptic names. There is `scriterCommon` (missing a "p"), `debuggerDapCommmon` (three "m"s), and `scripterIrn2`/`scripterIrn3` for the IronPython scripter packages. These names make the dependency graph harder to read and search. Someone looking for "scripter" or "IronPython" misses them. Please give these variables correct, descriptive names that match the package IDs they hold. Every place that refers to them should be updated to match. Package IDs, versions, dependencies and the final package list must stay exactly as they are.

The `PackagesData` class builds a long series of `Package` objects as locals, and many of them pass their dependencies as references to earlier locals. Four of those locals have poor names. `scriterCommon` holds the "Veldevik.Studio.Scripter.Common" package but is misspelled. `debuggerDapCommmon` holds "Veldevik.Studio.Scripter.Debugger.Dap" and has a tripled "m". `scripterIrn2` and `scripterIrn3` hold "Veldevik.Studio.Scripter.IronPython2" and "Veldevik.Studio.Scripter.IronPython". The "Irn" abbreviation is unclear, and the names sit oddly next to `scripterDebuggerIronPython2` and `scripterDebuggerIronPython`, which already spell the word out. This is purely about readability and searchability. Nothing about the packages themselves changes.

The naming I pick should mirror the package ID suffixes. That gives `scripterCommon`, `debuggerDapCommon`, `scripterIronPython2` and `scripterIronPython`. For the IronPython 3 package I considered `scripterIronPython3`, since the description text says "IronPython 3". However, the package ID and the assembly names have no "3". The existing debugger local `scripterDebuggerIronPython` also drops it. So `scripterIronPython` keeps the pair consistent with its debugger counterpart and with the ID.

These are locals inside one method, so the rename is self-contained. I still need to catch every use. `scripterCommon` is the most referenced. It appears in the dependency arrays of the core Scripter package, the TypeScript package, both IronPython packages, the Python package and the Debugger.Common package, and in the final aggregate list near the end of the method. `scripterIrn2` and `scripterIrn3` appear in their debugger packages' dependencies and in the aggregate list. `debuggerDapCommmon` is used by the DAP C++ LLDB and DAP Python packages and in the aggregate list. There may be other DAP packages further down that depend on it too. A full-file search for each old name is the reliable check, not reading hunk by hunk.

One edge case is name collision. I need to confirm that none of the new names already exists as a local in that method. If `scripterIronPython` or `scripterCommon` were already declared, the rename would fail to compile or, worse, rebind a reference. A search for each new identifier before renaming settles that. The compiler catches any reference I miss, because the old names stop existing. A forgotten use is therefore a build error, not a silent behavior change.

Nothing outside the method should reference these locals, since they are not fields. Any other code that talks about these packages does so through the returned collection or by the ID strings, and those strings are untouched. Comments or docs elsewhere that mention the old variable names would be worth a quick grep, but I don't expect any.

For verification, the package list this method produces should be identical before and after. That means the same count, order, IDs, versions, descriptions, dependency sets and file entries. If there is a test that enumerates the packages or snapshots their dependency graph, it should pass unchanged. If not, a useful test would assert that each package's dependency IDs match the expected set. For example, "Veldevik.Studio.Scripter.Debugger.IronPython" should depend on "Veldevik.Studio.Scripter.IronPython", and the DAP C++ and Python packages should depend on "Veldevik.Studio.Scripter.Debugger.Dap". That would guard against future renames accidentally swapping dependencies.